The test helpers refer to the native std::string type by an opaque short name, std.ch, and the other native types have similar names. Tests built on them are hard to read and review. The helpers should use descriptive type names that say what each pointer is.

Native.String allocates 24 bytes with Module1.@new, casts the block to std.ch*, and runs it through InitString. Native.Read takes a std.ch* and picks its data pointer from StringCapacity: at 16 or more it reads the first int as a heap pointer, otherwise it uses the inline buffer. Nothing in that is wrong, but the name ch says nothing about the type. The same problem shows up as lu, lv, ip, es, bh and cu in the string and vector tests. The projected types are being given descriptive names such as basic_string_char, so these helpers have to follow.

I'll change only the signatures and the cast in this file and leave the capacity threshold and the size read alone. That keeps behaviour identical. Every caller has to be updated at the same time, because they pass these pointers to Native.String and Native.Read, and it probably makes sense to rename the iterator and wide-string types along with them. The existing string, precision and vector tests should keep passing with only their type names changed. They cover both the inline and heap layouts, so they are what confirms the rename.